Key handlers across the Balcão forms detect Enter and Escape by comparing the key character against the bare numbers 13 and 27. They also fake an Enter press the same way. Readers have to know what those codes mean. The checks should name the key they test for, with behaviour unchanged.

In this form, txtQuant_KeyPress and txtProduto_KeyPress convert e.KeyChar to an int and compare it with 13. The search button's handler replays Enter by building a KeyPressEventArgs from (char)13. The other forms repeat the same pattern. Some use Convert.ToChar(13) or Convert.ToInt32, and two compare with 27 for Escape. Comments are even needed to explain that 13 is Enter. I will compare e.KeyChar against (char)Keys.Enter and synthesise the event with the same cast, using Keys.Escape where 27 appears. Keys.Enter has the value 13 and Keys.Escape has 27, so the casts give the same characters.

I considered '\r', but the Keys enum names the intent more plainly and fits the System.Windows.Forms types these handlers already use. Behaviour does not change. A test should check two things: a KeyPressEventArgs carrying (char)Keys.Enter still drives the product search and adds the quantity, and other characters are ignored. The remaining unseen files still need the same pass.